The upgrade pane uses one- and two-letter local variable names in several methods: `c` for a player car, `s` for a localization key and also for a sub-part socket, `p` for popups, and `getPic` for an instantiated upgrade model. The code is harder to read than it should be, and the single-letter names are reused for unrelated things in different methods. Rename these locals so each one says what it holds. Behaviour must not change in any way: same car-switch logic, same localization keys, same popups and the same delivery window contents.

In the upgrade pane, several methods keep their main working value in a terse local. `LoadPlayerCar` fetches the car from `CarManager.Instance.GetPlayerCar(id)` into `c`. It compares `c` against the `playerCar` field and only reassigns and resets state when the car differs. `GetUpgradeName` builds a localization key in `s`, seeded with the engine key as a fallback, then passes it to `LocalizationManager.GetText`. The sub-part socket handlers use `s` for a `SubPartSocket`. The wheelspin confirmation and the locked-socket handler use `p` for popups. The delivery flow calls an instantiated upgrade GameObject `getPic`.

The reason for this work is readability, not a fault. The same letter `s` means a string key in one method and a socket in another. `getPic` reads like a method name, and what it holds is a 3D upgrade object handed to `DeliveryWindow.instance.SetGameObject`. Anyone scanning `playerCar != c` must look up to learn what `c` is.

I'll rename each local for its content:
- `c` becomes `car`, since `playerCar` is already the field, and `car` pairs cleanly with it in the comparison.
- In `GetUpgradeName`, `s` becomes `nameKey`. It holds a key, not display text, so the name should not suggest the final string.
- Both socket locals in the sub-part handlers become `socket`.
- Both popup locals become `popup`.
- `getPic` becomes `upgradeModel`, because `MenuSprites.GetUpgradeGameObject` returns a GameObject rather than a sprite.

One alternative would be to drop the local in `GetUpgradeName` altogether and return from each case. That would be tidier, but it changes the control flow and the engine-fallback structure that the comment describes. I'll keep this a pure rename.

Shadowing is the main thing to watch for. The new names must not clash with fields or other locals in the same scope. `car` must not hide a class member of that name. `popup`, `socket` and `nameKey` must not hide anything either. `socket` lives in two separate methods, so those two don't conflict with each other. The lambda in the sub-part code uses `sp` and `i`, which are unaffected. The popup setters (`SetPic`, `SetLabel`, `SetBody`, `SetButtons`, `HideLabel`) are called on the renamed variable with identical arguments. `socket.requiredLevel` and `socket.matchingSubParts` are the same field accesses under the new name.

Nothing outside this file should need changes, because all of these are method locals. I'll still search the project for any member called `car`, `popup`, `socket`, `nameKey` or `upgradeModel` on the pane or its `Pane` base before committing. Otherwise a base-class field could quietly be shadowed.

Tests should confirm that behaviour is unchanged:
- Loading the same car id twice keeps the current upgrade type, and loading a different id resets state and re-bounds the stat display by tier.
- `GetUpgradeName` still returns the localized text for each upgrade type, with the engine key as the fallback.
- The locked-socket popup body still receives the socket's required level.
- The wheelspin popup still offers the no and buy buttons with the same actions.
- A clean compile already covers most of this.